The close buttons on this form run a handler named panel2_Click, a name that says nothing about what they do. That makes the wiring hard to follow. The handler should carry a name that matches its close-button role, and clicking either button should still hide the form.

In the designer code, both vButton1 and m_closeBtn attach their Click events to panel2_Click. Its body only calls Hide(). The name sounds like a panel handler, so anyone reading the designer file would expect a panel to be involved, and the real role is hard to see. Both buttons share the same handler, and that should stay. Only the name changes.

I rename the method to m_closeBtn_Click in the form's code file and update both subscriptions in the designer. The two files have to change together, or the designer will not compile. I keep the single shared method and do not split it into one per button, because both buttons do exactly the same thing. Other leftover handler names such as panel2_Click should probably get a search so that nothing still refers to them. To test it, check that clicking either vButton1 or m_closeBtn still hides the form.